Tag names like "Player" and "MAIN" are written out as string literals in many scripts: the traffic movement script, the race start point, the timer and the gauges. A typo in any copy fails silently at runtime, and renaming a tag means hunting down every copy. Each tag name should be defined in one shared place so all scripts agree.

TrafficMove looks up the player in Start with FindGameObjectWithTag("Player"). It also compares other.tag against "Player" in both OnTriggerEnter and OnTriggerExit to decide when to brake and when to resume. That is three copies of the same literal in this file alone, and StartPoint, Timer, Tachometr and Speedometr repeat "Player" or "MAIN" the same way. A mismatch would not show up at compile time. It would only show up at runtime, for instance as a null transform or a car that never brakes. So I'm pointing each of these uses at shared constants, PLAYER_TAG and MAIN_TAG on a Constants class.

The "car" tag is also checked in both trigger methods. I'm leaving it as a literal for now so this pass stays limited to the player and main tags. The "GoFurther" coroutine name stays as it is too. Behaviour should not change as long as the constants hold the exact strings "Player" and "MAIN". A quick check is that traffic still brakes and resumes around the player car and that the race still starts at the start point.